This file does not build against the current emcam2 library: Nesting is a class there, not a namespace, so the NestPart members it references cannot be found. Also, the "sort by part area" option's key does not match the part's area property, so choosing it probably does not sort. Both need fixing.

The file imports emcam2.Nesting as if it were a namespace. Elsewhere, though, Nesting is passed around as an object (EmcamControl takes a Nesting in its constructor). So it is a type, and NestPart is probably nested inside it. A plain using directive cannot import a class, so I'll make it a static using. That brings nested types like NestPart into scope without having to write Nesting.NestPart at every reference. The sort-option list pairs a key with a translated caption. Every entry builds its key with nameof on a NestPart member, except the area entry, which uses the hard-coded "AREA". That string does not match the Area property's name by case, and it escapes compile-time checking.

I'll switch it to nameof(NestPart.Area). That keeps it consistent with its neighbours, and it will break the build if the property is ever renamed. I still need to check how the key is consumed. If it is matched against property names, the match's case sensitivity decides whether "AREA" ever worked. If it is persisted in user settings, a stored "AREA" value may need handling. A test should check that choosing area sort orders parts by Area, and that every key in the list resolves to a real NestPart property.